When the user lacks view permission for distribution investor calculation, or anything else fails while the form initialises, the error shows on the status bar but the form still opens half-built, with fields such as the service and link helper left null. Later actions then fail in confusing ways. The form should not open at all in that case. Separately, the progress dialogs shown during long operations are never released after they close.

In the constructor, the permission check and the field setup (`_lnkButtonHelper` and the rest) sit inside a try. Its catch writes `ex.Message` to the status bar through `SetTextOnStatusBar` and then swallows the exception. So a failed `Permission.HasPermission` call, or a failure in any later line, leaves a form that gets built and shown with null fields. Rethrowing with a bare `throw;` after the status bar message keeps the user-facing error and stack trace but stops construction. I prefer that to guarding every later use against null, or adding an "initialised" flag, because the form is simply unusable in that state. Whoever opens this form probably needs a look to confirm the rethrown exception is handled there and does not crash the host. The comment describing the old behaviour also has to change.

The three places that run a BackgroundWorker with a modal `formProgress.ShowDialog(this)` never dispose the dialog. A form shown with ShowDialog is not disposed when it closes, so each run leaks a form. I dispose it right after ShowDialog returns and before `excessao` is checked and rethrown, so it is released on the error path too. A using block would also work, but a single call keeps the existing flow unchanged. Tests should confirm that construction throws when permission is denied, and that an error from the worker still surfaces after the dialog is disposed.